The print-fill and connection-status enumerations are being tidied up and moved to shared definitions, and their member names are changing. The least-dense fill is no longer called plain "Hollow", because it is not actually empty, and the cube link's connected state gets a more descriptive name. This file still uses the old member names, so it no longer builds against the new definitions. It needs to follow the renames. Choosing a print mode, choosing hatch spacing and the "must be connected before sending" check should all behave exactly as they do today.

Right now this file selects `m_Config.CurrentPrintMode` with a chain of independent ifs. Each one tests a `PRINTFILL` value against a `MATERIAL` value. For CUBE2 there is a block of pairs each for ABS, PLA and PLAABS. For every other model only the ABS pairs are handled, and they map to `ABS_CUBE`. Later on, the fill-spacing code gives the lowest-density fill `CUBE_LOW_HATCH` and SemiSolid the high hatch. Anything else gets the medium hatch. `btnSendPrntFile_Click` compares `cubeInterface.CubeInterfaceConnectionStatus` with the connected member of `CubeInterfaceStatusEvent`. If they differ, it logs "ERROR: Not connected to Cube" and shows a message box.

The need comes from the renamed enum members. `PRINTFILL.Hollow` becomes `AlmostHollow`, and the connected state becomes `CubeConnected`. Every comparison here that uses the old names stops compiling. The sibling code that selects print modes and the print-mode label are changing the same way. I keep the rename mechanical. Each old member swaps for its new counterpart and no condition is restructured. The config members `ABS.Hollow`, `PLA.Hollow` and `ABS_CUBE.Hollow` keep their names, because they belong to the config types and not to the enum. I considered folding the ifs into a switch or a lookup table while I'm in here. I decided against it. The independent-if form carries real behaviour: an unmatched pair leaves `CurrentPrintMode` as it was. Reshaping it would mix a semantic change into a rename.

The edge cases stay where they are. The PLAABS branch picks PLA for the first cube file (`printedModels == 1`) and ABS for every later file, and I don't touch that logic. For models other than CUBE2, non-ABS materials still select nothing. In the hatch code, SemiHollow still falls through to the medium hatch. The nearby comments still say "Hollow". That reads fine as a user-facing description, but I may adjust them so the wording matches the new member.

Other places have to agree. The enum definitions themselves probably live in a shared file, and that needs a check. The main window's copy of the print-mode selection and the print-mode label also need the new name, and the label should keep showing "Hollow" to the user. One thing still needs a look: does the renamed member keep its underlying value? Saved configs that store the fill as a number should go on loading the same mode. Any remaining references to `CONNECTED` elsewhere have to move too.

A test should check that every fill/material pair maps to the same mode as before, for CUBE2 and for other models. It should also check that the first cube file in the PLAABS case gets the PLA mode and later files get ABS. It should confirm that the lowest fill still yields `CUBE_LOW_HATCH` and SemiHollow still gets the medium hatch. Finally, the send button should still refuse and log the error whenever the status is anything other than connected.